An extended paragraph's own settings, such as its heading icon, icon width and closable box, need to come back unchanged after being saved to a file and read in again. Nothing checks this today, so a silent loss of settings would go unnoticed.

The Paragraph code imports the Utilities namespace. The write side used elsewhere, ObjectToHashtable followed by SavePhpSerialized, lives in Imaging.SDK.Utils. If ExtParagraph.FillData reads through a different helper, it probably does not agree with that writer on how values are stored. I will point that file at SentraComponents and alias Utils to Imaging.SDK.Utils, so reading and writing share one serializer. I prefer that to keeping two helpers in sync. Other files that still use Utilities need a look.

The test should build an ExtParagraph with a string (H2Icon), an int (H2IconWidth) and a bool (BoxClose). It saves the object with the SDK writer to a temp file, reads it into a fresh instance via FillData, and asserts IsEqual. That covers the PHP-serialized forms of all three types. It must also assert that a default ExtParagraph is not equal to the filled one. That guards against IsEqual always returning true, which would make the round-trip check worthless.